The game scene built for the job tests has no way to exercise several game features. No level carries its own music, so nothing can check that a level starts its soundtrack or that cave levels get reverb. The road segments only offer magnet and double-coins bonuses, so the other power-ups (fast reload, double damage, weapon level boost, crystal, horseshoe) never appear on the road and cannot be picked up. The scene should give each level a looping music track, turn on reverb for cave levels, and place every bonus type where a running player can reach it.

Right now the scene setup gives the GameController its paused and unpaused snapshots, but no audio source of its own. Each level is built in `Level` with its speed, blocks and transition, but no music clip. Every level also gets the same treatment whatever its biome, even though the loop already works out whether a level is `_Sand`, `_Canyon` or `_Cave` for its name. On the road, the bots block has bots and a rock-dropping bump, the obstacles block has a magnet, and the mixed block has double coins. No other bonus is there.

GameController's `StartLevel` now sets a music source's clip, loop and reverb-zone bypass and then calls `Play`. If the scene never makes that source, every level start fails. The simplest fix is to add an AudioSource to the game object itself and store it in `game.musicSource`. A separate child object would add nothing, because the controller only needs the reference. For the clip, I load `Clip(levelName + "Music")` inside `Level`, probably through the same resource helper the rest of the scene uses, so it still needs a look. That name gives "Level8Music" for level 8, which is what the menu test expects, and "LevelInfiniteMusic" for the endless level. For reverb, I reuse the biome string the loop already computes and set `level.reverb` when it is `_Cave`. The controller then turns that into `bypassReverbZones = !level.reverb`. That keeps the rule in one place and avoids restating the index ranges.

The pickups need lanes and depths that do not collide with what each block already holds. In the bots block, the bump sits at z 4 in the centre and the bots at z 20. Fast reload and double damage go at z 12 in the two outer lanes, so the player meets them before the bots. In the obstacles block, the cactus is at -1.5/12, the low rock and the jump in the centre at 24 and 20, and the magnet at 1.5/15. The weapon boost goes at -1.5/24 and the crystal at 1.5/26, both clear of the centre lane where the jump's coins arc. That matters because the jump test now counts at least eight raised coins within 30 units past the jump. That count only looks at coins, so an outer-lane bonus does not disturb it. In the mixed block, the horseshoe goes in the centre at z 18, after the hole at 10 and before the bots at 25. Double coins stays at -1.5/20.

There are a few edge cases to look at. The tutorial level is set up separately, so I should check whether it also gets a clip or at least tolerates a null one. Playing with no clip should be harmless, but I want to be sure. `NewGame` now calls `PlayStartSound` on the player's PlayerSound. That means the player scene setup must provide that component and its effect source, and I still need to check it. The infinite level falls in the cave branch, so it gets reverb too, which seems consistent with its biome.

Other changes go with this. GameController gains the field and the start-of-level playback. LevelData probably has to carry `music` and `reverb`. The bonus handling for fast reload has to refill ammo and show a timer.

The tests should check three things. Loading Level8 starts a looping track named "Level8Music" that does not bypass reverb zones, and the player's effect source last played a clip ending in "Start". Running into the nearest fast-reload pickup refills the ammo to "6/6" and shows exactly one bonus timer. Coins still arc along the jump in numbers.